The JSON parsing helpers in this class carry several confusing local and parameter names. The parsed root document in ParseCategories is called `json1`. The media JSON parameter of both public ParseSite and ParseOffer is misspelled `mediContentsJson`. The private ParseOffer builds an Offer but keeps it in a variable named `siteMessage`. These names make the code harder to read and suggest the wrong type or purpose. Rename them so each one says what it holds. Behaviour must stay exactly the same, because these helpers feed the site, category and offer data the app depends on.

In ParseCategories the code parses the incoming string into a JObject named `json1`. It then pulls the "textContents" property out of it, re-parses that into a JArray and builds a dictionary keyed by name. `json1` reads like a second raw string, not the parsed root. I'll call it `document`. Only the one use just below it needs to follow.

Both public ParseSite and ParseOffer take a parameter spelled `mediContentsJson`. It looks like a dropped "a". Each method parses it into `mediaContentsArray`, so renaming it to `mediaContentsJson` makes the parameter match the local it becomes. These are parameter names on public static methods. A rename is source-compatible for positional callers, but any caller using a named argument such as `mediContentsJson:` would stop compiling. Other parts of the project still need checking for named-argument calls to these two methods. That is the one thing outside this file that could have to change with it.

The private ParseOffer overload stores the new Offer in `siteMessage`. The name suggests a different kind of object, maybe copied from another parser. Every touch of it — the null initialiser, the object initialiser, the argument to ParseResources, the Image and ResourceId assignments, the `Offers.Add` call and the return — has to move to `offer` together. Missing one would either fail to compile or, worse, bind to some other symbol in scope. I'll rename them all in one pass. I won't rename types or members such as the static `Offers` list. A field named `Offers` next to a local named `offer` differs in case, and C# resolves those fine.

I'm not changing any logic here, on purpose. The surrounding code invites a few fixes. "offer_title" is read twice. `textContentsDictionary.First(p => p.Key == "offer_image")` could go through the dictionary indexer. `Offers.Add` still adds null when the title is empty, which the comment already warns callers about. Any of these would change behaviour, or at least widen a pure rename, so they belong in a separate change. The existing comments about ToDictionary throwing on duplicate names, and about the null site argument giving SiteId 0, stay accurate after the rename, so I leave them alone.

The edge cases stay as they are. A JSON payload with a repeated name still throws from ToDictionary. An offer without a title is still added to `Offers` as null and returned as null. An offer image is still attached only when ParseResources finds a resource whose Id equals the "offer_image" value.

Existing tests, if there are any, should pass untouched. That is the main check that this is a pure refactor. Where coverage is thin, I'd pin down a few cases. ParseOffer with a title and a matching media entry should give an Offer whose Image and ResourceId are set. ParseOffer with an empty title should return null and leave a null entry in `Offers`. ParseSite and ParseCategories should give the same results for a representative payload. A build of the whole solution also confirms nobody uses the old parameter names as named arguments.